The stream report code in the GridForms area no longer builds against the current wrapper and grid libraries. It uses property-type enums and other names that no longer resolve, plus stale using directives. Bring the code in line with the current API so the stream report compiles and keeps its meaning.

In StreamReportDataFiller, the property that checks for a specific phase on the total stream compares the template item's StreamProperty.PropertyType to PropertyType.Quick. That name no longer matches the type PropertyType now has. The sibling template code compares against AdbPropertyType.Standard, and that is being moved to StreamPropertyType.PhysicalProperty. For consistency I'm using StreamPropertyType.PhysicalProperty here too. I'm assuming "Quick" and "Standard" both meant the ordinary physical property. That mapping needs confirming against the enum's members, because a wrong member would quietly change which rows report specific-phase values. The HasSpecificPhaseOnTotalStream call stays as it is.

The Visualisation.Controls.Support.Wpf using directive also comes out. It is probably unused, but a build has to confirm that. Other files need the same kind of fixes: grid visibility now compares to System.Windows.Visibility, and fully qualified WrapperProxy calls become short names. A test should check that a physical property with a specific phase on the total stream still gives true, and that other property types give false.